The telescope driver has two faults. Setting Connected to true on a link that fails just leaves connectedState false and raises no error, so clients think they connected. SyncToTarget ignores the target RA/Dec the client set on the driver. A failed connect should raise an error, and the sync should use the client's target and reject invalid values.

Right now, when device.StartConnection(param) fails, the connect path calls device.StopConnection() so no half-open link remains, then returns silently. The client gets no exception and has to re-read Connected to find the failure, which ASCOM clients usually don't do. I'll keep the StopConnection cleanup and replace the silent return with a DriverException, leaving connectedState false. I'll also rewrite the comment, because it currently promises that no exception reaches the client.

SyncToTarget calls device.AlignTarget(), which syncs to whatever target the device holds, not to _targetRightAscension/_targetDeclination. I'll pass the stored values through device.AlignRaDec. Those values may never have been set or may be out of range, so I'll first check them with TelescopeUtil.IsValidateRightAscension and IsValidateDeclination and throw InvalidValueException. That check runs before the parked check.

Tests should pin down three things. A failed connection throws and leaves Connected false. Sync with an unset or invalid target throws InvalidValueException. Sync with a valid target sends exactly those coordinates.